The GPS status printout labels ground speed and 3D speed as km/h, but the values are the raw cm/s readings scaled by 0.01, which gives m/s. The printed speeds are off by a factor of 3.6. They should show real km/h so they agree with their labels.

The status builder formats `vel.gspeed` and `vel.speed3D` into a line labelled "km/h". Both values are multiplied by 0.01. According to the comment right above, the source units are cm/s, so that scaling produces m/s. The comment even admits the values are printed as km/h without conversion. The fix is to scale by 0.036, since cm/s times 0.01 gives m/s and m/s times 3.6 gives km/h. I also want the comment to say that a conversion now happens.

I could instead relabel the output as m/s. The later "fix:" line already uses m/s for sacc. Still, km/h is the unit the line was meant to show, so I'm keeping it. The course and DOP scaling in the same call stay as they are, and the F1 formatting stays too. A test should feed a known value, such as a `gspeed` of 1000 cm/s, and check that "36.0 km/h" appears. It should do the same for `speed3D` in the parenthesised field.